In the setup wizard's Service step, a user who types a new name into the Service Name setting and presses the step's Save does not get the name saved. Only the service's field and setting edits are stored. The name edit reaches the fields editor like any other setting edit, but the service record itself is never updated, so the typed name is silently lost while the step goes on. The step's Save should store the renamed service before the step is saved and marked complete, the same way it already stores a changed setting.

The wizard's step Save for a Service step first checks `GridVM.UnsavedChanges` and runs `GridVM.SaveAsync()` when it is set. Only after that does it call the wizard client's `SaveAsync` for the step. Inside the fields editor's save, the confirm-and-save pass handles changed records in its data. When that pass reports nothing saved, deleted or archived, a separate branch saves a pending edit on `Service` itself after its own "Save Changes" confirmation. That branch tests `Service.EditableValueState.HasFlag(EditableState.Updated)`. The settings page's callback marks the renamed service with `EditableState.IsChanged`, so the flag never matches and no update for the service is sent. I'll make the branch test `IsChanged`, which is the flag that is actually set.

There is a second gap. When the data holds no changed records, `ConfirmAndSaveEditorChangesAsync` returns early without running `onSaveCompleted`. A rename alone leaves the records untouched, so the editor may never see its save as completed. That probably keeps it thinking it still holds changes. The helper's summary should say that nothing changed means the save has completed, and the early return should invoke `onSaveCompleted` first. The same fix covers the DataSet Verify dialog, whose Save with unchanged rows should still count as a save.

The prompt step's Save also had an extra condition. It only stopped the step when the prompt editor still held changes after a false result, because `PromptVM.SaveAsync` used to answer false even when there was nothing to save. With the helper now treating "nothing changed" as a completed save, I can drop that condition and its comment, so a false result simply stops the step. That inference about what `PromptVM.SaveAsync` returns when nothing is pending still needs a look.

For the tests, the existing setting test builds the whole Service-step fixture inline. That fixture is the wizard list, the service 37 hierarchy with MaxPages = 5, the Wizard/Save mapping, sign-in, the project, and the view model whose `BeforeWizardLoad` hands in the confirming editor. I'll pull all of it into a private static helper that returns the loaded view model once `GridVM.Data` has one entry. The only route that differs between tests is `/api/ParamDef/Update`, because each test answers with a different body, so each test maps it before calling the helper.

`ConfirmingParamDefsViewModel` stands in for the WinUI dialogs by answering "Yes". It already overrides `ConfirmAndSaveEditorChangesAsync`, but the service branch asks through `DisplayAlertAsync`. So I'll override that to return true as well, and make its summary speak of confirmations in the plural. Without it, the test would hang on, or refuse at, a dialog that cannot be shown.

The new test should follow the real path. It calls `SettingValueChanged(service)` as the settings page does, and hooks `OnBeforeSaving` to put "Invoices 2024" on the service and set `IsChanged`, as the settings groups' callback does at Save time. Then it runs `SaveWizardCommand` on the selected step. It should pin three things. First, exactly one ParamDef/Update goes out and its body carries the new name. Second, exactly one Wizard/Save goes out. Third, the step ends up complete. Using single-request assertions also catches a duplicate update, for example if both the records pass and the service branch fired. The existing setting test must keep passing unchanged through the shared helper, still ordering the update before the Wizard/Save request and leaving no unsaved changes.